In the second-lane spawner script, the counter that tracks how many cars have been respawned before the spawn offset bumps is called `temp`. That name says nothing about its purpose, so the respawn logic is hard to read. The name should state what it counts, and it should match the sibling lane spawners. Behaviour must not change.

In implementationTestSecLaneSC, an int field named `temp` is set to zero in Start. It is then used in the respawn branch after a car is activated, launched and recoloured. While it is below 5, it is incremented. Once it reaches 5 or more, `increment` is set to 20 and the counter resets to 0. So it counts respawns. "temp" suggests a throwaway value, which makes the threshold logic confusing next to other fields like `tempNameN`.

I'll rename it to `nbRespawn` in all four places: the declaration, the Start initialisation, the comparison, and the reset/increment. The same field exists in implementationTestSecLane and implementationTestFirstLane, so they get the identical rename to keep the spawners consistent. The field is private, so nothing outside the class should reference it.

This is a pure rename. The `>= 5` threshold and the value 20 stay as they are. A test only needs to confirm that the respawn cadence and the offset jump behave as before.